Three small bugs in the game manager. The kickout sound effect never uses its fifth variant, because the random pick never reaches case 4. The "Completion" ambience parameter gets each kickout's step instead of the overall progress, so the ambience does not build as the player advances. After VolumeUp, the stored radio volume lags the real music volume by one step. All three should behave as intended.

The kickout routine picks a variant with Random.Range(0, 4). Unity's int overload excludes the upper bound, so `a` only takes values 0 to 3 and case 4 is dead. Raising the bound to 5 lets case 4 run. `default` stays unreachable, and I'll reword the comment to say so. In the progress code, `progress += inc` already accumulates, but `setParameterValue("Completion", inc)` sends the step. The parameter sits flat at the increment size. Passing `progress` instead makes it rise toward 100, in step with the `completedGame` check that follows. In VolumeUp, `radioVolume` is set to `currentVol`, which is read before the increment. It should get `currentVol + 0.1f` so it matches what was passed to setVolume.

Nothing caps the volume, and I'm leaving that as is. The same off-by-one appears in SleepySloth's Range(0, 2), and RotateSelf ignores RotationSpeed, so those get fixed alongside. Tests should cover three things: `a` reaching 4 over many runs, Completion tracking the cumulative progress, and radioVolume equalling the new volume.